In the check sheet panel's item-update code, the loops that copy column values for hazardous-area and loop items use a vague loop variable name, `nd`. That name makes it hard to read what each element is. Rename it so the code clearly reads as copying columns, with no change in behaviour.

When an existing item and an updated item are both `CheckSheetHazardousArea`, or both `CheckSheetLoop`, the code clears `existingItem`'s `columnValues`. It then iterates the updated item's `columnValues` and adds each entry back. In the loop case it also logs the entry's `commentInputField` through `UnityEngine.Debug.LogError` with the "LOOP Comment " prefix. The loop variable is called `nd` in both branches. It is unclear what that stands for, and it hides that each element is a column value. I am renaming it to `column` in both branches, including the use inside the log call, so the two branches stay consistent.

This is purely a rename, so the clear-then-copy order and the log message text stay exactly as they are. No other code refers to this local variable, so nothing else has to change. The existing behaviour is the thing to verify: after an update, the existing item's columns match the updated item's columns in the same order.